The team-ranking screen's refresh coroutine carries some noise that makes it harder to read than it needs to be. It calls Clear() on lists it has only just created, which does nothing. It uses a throwaway loop variable name, `aa`, for the clones being destroyed. The query result that holds the event's start date, end date and map name is named as if it were ranking data. It also casts the result of Instantiate on an Image to Image, which is unneeded. The wanted outcome is tidier code that behaves exactly as before.

The coroutine starts by making a fresh ArrayList, GameObjects, and calling Clear() on it right away. Later it makes MatchGroup with new ArrayList() and clears it straight after. A list that was just constructed is already empty, so both Clear() calls do nothing and only suggest that old state might survive. I'm dropping them. The cleanup loop that destroys the "Clone" children of xiaorens names its variable `aa`. Calling it `clone` says what the loop removes, and DestroyObject gets the same object either way.

The first query selects start_date, end_date and name. Its result gets split on '|' to fill MapName, startdate and enddate. The local holding it is called PaiMing1, which reads like ranking rows, even though this is the activity's own metadata. I'm renaming it HuoDong and updating its reads in this block: the Count check and the three Split calls. The checks and indices stay as they are, [0], [1] and [2] on the first row. Reusing one name across several coroutine steps is confusing enough here that I'd check no later code in the method still expects PaiMing1. If it does, the compiler will point to it at once.

When building newXiaoren, the code does (Image)Instantiate(xiaoren1). The generic Instantiate overload already returns the same type as its argument, so the cast adds nothing and I'm dropping it. The parent and localScale lines after it stay the same. I'm choosing not to go further here. Switching ArrayList to List<GameObject>, replacing the obsolete DestroyObject with Destroy, or fixing the concatenated SQL would all change behaviour or the API, and each needs its own look. This pass stays a pure cleanup.

There are no new edge cases, because every change is either a rename or a no-op removal. To check it, I'd reload the ranking view twice in a row. The old clones should be destroyed, the map name and date range should show as before, and the extra avatar images should be placed and scaled as before. An empty first query should still stop the coroutine early.